Several chart tools handle a left-button mouse-up by passing it to the base mouse-down handler, so the base class never sees a proper mouse-up. The click handler also still acts while the tool is inactive. Separately, each time the highlight brush is rebuilt the old one is leaked, and disposal leaks the current brush. These need fixing so event dispatch is correct and GDI resources don't pile up.

In ProcessMouseUp, both the early-return path and the normal path call base.ProcessMouseDown(e). A comment even documents this as intended, but it means the base class's mouse-up logic never runs, so any drag or capture state it ends on mouse-up is probably left behind. I'll call base.ProcessMouseUp(e) on both paths and drop the misleading comment. Other tools make the same mistake, so I'll fix those as well. In ProcessMouseClick the guard checks visibility, the left button and Shift, but not this.active, even though ProcessMouseUp already bails out when the tool is inactive. I'll add !this.active to that guard so an inactive tool leaves the click to the base handler instead of acting on it.

The brush rebuild creates a new SolidBrush from the theme colour at alpha 128 without disposing the previous one. On theme changes that leaks a GDI handle every time. I'll dispose the old brush with a null-conditional before replacing it, and also dispose it in Dispose before calling base.Dispose(). Tests should check three things: the base mouse-up runs on both paths, a click on an inactive tool is not handled, and repeated theme switches don't grow the handle count.